The ad panel's countdown stores minutes in a variable named `h` and seconds in `m`, so anyone reading it assumes hours and minutes. The names should say what the values are, and the displayed "MM:SS" text must stay exactly the same.

In AdPanel, while the video is on cooldown, the remaining time `r` is split with `Math.Floor(r % 3600 / 60)` into `h` and `Math.Floor(r % 3600 % 60)` into `m`. Both are formatted "00" and joined with a colon. So `h` actually holds whole minutes and `m` holds seconds, and hours are dropped. The comment already has to explain this, which is a sign the names are wrong. I'm renaming them to `minutes` and `seconds` and trimming the comment so it no longer explains the letters. The arithmetic and formatting stay as they are.

Fixing the dropped hours is a separate behaviour change, so I'm leaving it out. A test should check that r = 125 still shows "02:05" and that the button stays non-interactable. The same kind of renaming applies in other panels and managers (`endDate` → `remaining`, `room` → `cruse`/`jug`, `vip` → `alert`), also with no change in behaviour.